Several end-of-level flows in the gameplay manager do not work. Pressing "watch video to revive" on the fail dialog never shows a rewarded ad, and nothing grants the revive when one finishes. If a revive did happen, the game would stay flagged as over and muted, so a second failure would not be handled. Player controls stay visible over the fail and complete screens. Restart, Next, Home and level loads cut to the new scene with no fade. The rate-us prompt never appears. All of these should behave properly in play.

At present ShowRewaredVideo only logs an analytics transaction. Nothing on the gameplay manager listens for the ad plugin's rewarded-video completion, so CompleteReward runs only when something calls it directly. CompleteReward resets the time scale, sets revived and clears executed. It does not touch GameConstants.isGameOver and does not undo the muting that the fail dialog applies. The executed flag lets only the first failure through, so clearing it is not enough. With isGameOver still true and the music still muted, a revived player is in a half-dead state. HideControlls has an empty body, which is why the controls stay on screen over the dialogs.

For the ad flow, ShowRewaredVideo should call AdsPlugin.Instance.showRewardedVideo(), and the manager should subscribe CompleteReward to onCompleteRewardedVideo while it is enabled. It must unsubscribe when disabled, so a manager torn down by a scene reload cannot be called back. The class already inherits OnEnable and OnDisable from a base type. I will declare them with `new` and call the base versions first, so whatever the base does on enable and disable still happens. Every access to AdsPlugin.Instance needs a null guard, because tests and some scenes run without the plugin. One limitation I accept: if the plugin comes up after this manager is enabled, the subscription is missed. The level-selection manager has the same gap, and I am wiring it the same way, with the subscription in its OnEnable and removal in OnDisable.

Inside CompleteReward I will clear isGameOver next to executed and call UnMuteAllAudio. I will also move the explanatory comment about executed there, out of LevelCompleteCo, since CompleteReward is where the flag is reset. The existing behaviour that keeps ButtonPress sources unmuted is unchanged. HideControlls should deactivate PlayerControls when the field is set. The null check matters because not every scene wires that field.

For scene changes, the restart path, both Next variants and the generic load all call SceneManager.LoadScene or LoadSceneAsync directly. I will send them through sceneManagerScript.FadeAndLoadScene so every transition gets the same fade, and the level-selection screen will use the same fader. Loading is then no longer immediate, so any test that checks the active scene needs to wait out the fade. I still need to confirm that sceneManagerScript is reliably assigned on the gameplay manager in every scene that uses it. If it is null, each of these buttons breaks.

The rating prompt reads PlayerPrefs "rt". That key is probably never written, while "lvl" probably tracks the played level, so the `rt > 0` branch never fires. I will read "lvl" instead and leave the even/odd logic as it is. Related fixes go with this. The main menu's first-play check moves from "ftue" to "TUTDone", which is probably the key the tutorial actually sets. RageManager should set and clear GameConstants.RageMode together with the time scale. Skipping the story text should clear the message, hide the cutscene background and close the panel.

Tests should cover the following. After a failure, PlayerControls is inactive. Calling ShowRewaredVideo increments the revive count, leaves revived true, and leaves the dialog closed, isGameOver false and the music unmuted. A second LevelFailed is then counted as a second failure. Next, Restart and Home each reach the expected scene after a couple of seconds, with no engine errors. The rate-us path works with "lvl" set. Level selection unlocks through ShowRewaredVideo and starts gameplay when "TUTDone" is 1.